Looking up a time value that falls between two entries in `levels` gives the wrong neighbouring frame, in all three places that run this search. A time between two entries should find the pair that brackets it, so values read around it come out right.

Each of the three lookups bisects `levels` by `Time`, comparing `h` with `levels[framewk].Time`. The bounds move as in a textbook exact-match search. When `h` is below the midpoint's time, `g` becomes `framewk - 1`. When it is above, `f` becomes `framewk + 1`. That works when `h` equals some entry's `Time`. When `h` lies strictly between two entries, though, stepping past the midpoint can throw away the frame that bounds `h` on that side, and the search ends on the wrong neighbour.

The fix is to keep the midpoint as the new bound, setting `g = framewk` or `f = framewk`. Then `f` and `g` always bracket `h`, and the equal case still returns directly. This only terminates if the loop stops once `f` and `g` are adjacent, probably a `g - f > 1` style test. A `f <= g` test would spin forever, so I need to check each loop condition before relying on this.

All three copies need the same edit. Tests should cover an exact hit, a time between two entries, and times at the first and last entries.